The multi-run (sweep/raid) action on the map window always asks the server for ten runs, even when the confirmation computed fewer, because the player lacks enough stamina or the stage has fewer remaining attempts. The request should use the same count the player was shown and confirmed, so the result matches what they agreed to.

The method that prepares the sweep starts from a count and lowers it when temp.uNum is larger than ap / c. In that case the count becomes ap / c, capped at 10. It then uses that value for the "can sweep" branch and the prompt. The confirm callback later posts C2M_Raids with m_RaidsMapID and a hard-coded count of 10, so whatever was computed is thrown away. The player may be told one number while the server is asked for ten, which could be rejected or charge more than expected.

I'll keep the computed value in a new byte field next to m_RaidsMapID, set when the count is worked out, and send it in the packet instead of the literal. The field is set in the same place as the map ID, so it carries over to the callback without changing the callback's signature. It defaults to 10, so behaviour stays the same if it is never assigned. The cast to byte is fine because the value is capped at 10. A test should confirm that with limited stamina the packet's count equals the prompted count, and that with plenty of stamina it is still 10.